Several helpers in the OLK reader use throwaway local names such as s1, s2, i1, i2, temp1 and temp2. One helper builds image file paths, one builds calendar attachment paths, and one decodes an address/name record. With these names, a reader has to trace every use to see which value is the folder number, which is the file name, and which is the byte count of the ASCII or UTF-16 part. Please give these locals names that say what they hold, so the parsing logic reads clearly. The paths produced and the strings returned must not change.

In the two path builders, the code takes the first two characters of hexValueOfFilePath into s1. It parses s1 as hex into i1, which becomes the subfolder number. It then strips the dashes and regroups the hex as 8-4-4-4-12 into s2, which becomes the file name. The path is m_CalFolderPath, then "\\Images\\" or "\\Calendar Attachments\\", then i1, Path.DirectorySeparatorChar, s2, and the extension ".olk15Image" or ".olk15CalAttachment". In the record decoder, i1 and i2 are two Int32 lengths read after fixed skips. temp1 is the ASCII string read with i1 bytes, and temp2 is the UTF-16 string read with i2 bytes. The result is temp2 + "<" + temp1 + ">".

The names carry none of that meaning. The comments try to make up for it, but the comment in the decoder has to explain in words what i1 and i2 are. Meaningful names let the code explain itself. I am renaming s1 to strFolderNoHex, i1 to iFolderNo and s2 to strFileName in both builders. In the decoder I am renaming i1 to iAddressLength, i2 to iNameLength, temp1 to strAddress and temp2 to strName. The "name<address>" format shows that the ASCII part is the address and the UTF-16 part is the display name, so those names follow from the format. I am keeping the str/i prefix style because the surrounding code already uses names like strResult and btData. The comment that mentions i1 and i2 needs updating to the new names so it does not go stale.

I considered going further: pulling the duplicated folder-and-file-name logic shared by the two builders into one helper, or replacing the string concatenation with Path.Combine. I am not doing either. Path.Combine could change the output, because the code mixes a literal backslash with Path.DirectorySeparatorChar, and the point here is a rename that leaves behaviour exactly as it is. Merging the builders is a reasonable follow-up but a separate change. The same goes for anything odd in the parsing itself, such as parsing the folder byte before the dashes are removed, or the fixed 4- and 10-byte skips. I am leaving all of that untouched.

Each rename is local to a single try block, so there is no shadowing risk as long as each new name is unique within its method. I will check that nothing else in those methods already declares strFileName or strName, because a clash would fail to compile rather than misbehave. Related renames in the same style are being done in other files, such as iReadCount, uiRecordCount and objDate, so this file should use the same conventions.

Because behaviour should not change, the useful test is a golden one. Given a known hex key, both builders should return the same full path as before, including the decimal folder number (for example "1A" gives 26) and the dashed file name. Given a byte buffer with known lengths and contents, the decoder should still return the UTF-16 text followed by the ASCII text in angle brackets.